Loading the bank reconciliation settings XML fails when a CheckBookSettings section, or the GP or bank column lists under the column settings, contains anything besides child elements, such as an XML comment or stray text. Users who add comments to these settings files or hand-edit them get an invalid-cast exception and the settings do not load. Comments and whitespace text should be ignored in these sections, so that only the real child entries are read. Those entries should keep being read exactly as they are now.

Right now the checkbook settings loop and the two column-size loops iterate `Nodes()` on their parent elements. `Nodes()` returns every child node: comments, text and CDATA as well as elements. The checkbook loop declares its loop variable as `XElement`, so a foreach over `XNode` casts each item implicitly. The two column loops cast `(XElement)element` explicitly inside the body. Either way, an `XComment` or `XText` child throws an invalid cast, and the whole load aborts. The settings file could be hand-edited, and a comment there is a normal thing to add, so this is a real failure path.

The fix is to iterate `Elements()` instead, which yields only child elements. I could filter with `Nodes().OfType<XElement>()`, but `Elements()` says the same thing more directly and matches the `Element(...)` lookups already used around it. I'm keeping the explicit `(XElement)` casts in the column loops, since they become harmless no-ops, and I'm keeping the loop bodies unchanged. The comment that says each child node is treated as an element now reads wrong, so I'm updating it to say child elements are read.

Some behaviour stays the same on purpose. A missing ID attribute or GenericAutoMatch child still throws. A duplicate key after upper-casing and trimming still makes `Add` throw, and a missing Size attribute still fails. A test should load a document that has a comment and stray text inside CheckBookSettings and inside both the GP and bank column lists, then assert that the real entries are parsed with the expected keys and sizes.